The Catalog.Service project does not build cleanly. Its selector filter, like other filters in the project, names domain types with a partial `Domain.` path. Inside the Catalog.Service namespace that path resolves relative to the current namespace rather than to Catalog.Domain, so it is fragile and may not bind to the intended type. I want these filters to compile against the right types with no change to the queries they produce.

The filter adds an equality clause on Name when HasName is set and one on Type when HasType is set. It always adds UseYN = "Y". Each column is picked through `b.Column<Domain.Service.SelectorT>`. Because the code sits in `namespace Catalog.Service`, the compiler looks up `Domain` starting from there. Anything called Domain under Catalog.Service would win over Catalog.Domain, and the reference would then be wrong or ambiguous. Writing `Catalog.Domain.Service.SelectorT` in full removes that doubt. I prefer this to a using directive plus the bare `SelectorT`, because a bare name could clash with another SelectorT in scope.

The same qualification is needed in the sibling filters that use `Domain.Scheduler.*`. Other files in the project also need Galtalix enum members that compile, such as `JoinType.InnerJoin`, `WhereRoot.OR` and `Suffix.Both`/`Postfix`, and unused usings cleared. A test should check that the SQL generated for each combination of HasName and HasType is unchanged, including the always-present UseYN = "Y" clause.